On the character select screen, coming back after an earlier visit has problems. The code always tries to preload every build model again, even though those models are already cached. When a model callback arrives with no character controller, it throws a null reference. The loading progress also never reaches its full amount on some paths, such as when the panel is switched to directly. Returning to the character select scene should work without errors, should reuse cached models, and should still move the progress bar to completion so the scene finishes loading.

The two model-loaded callbacks do the same work. One handles the SD model and the other the AVG model. Each fetches "panel_charselect_new" as a PanelCharSelect, hands it charCtrl.gameObject, stores charCtrl.gameObject in _cacheSdModels or _cacheAvgModels under modelCode, bumps preLoadCount, and adds 0.75f / GetPreLoadBuildModelCount() to Progress. The SD path also reads a SkinnedMeshRenderer off charCtrl to set "_Power" on its materials. Every one of these steps that touches charCtrl dereferences it without a check. If a load hands back no controller, the callback throws before preLoadCount++ runs. The progress then stalls and the preload never completes.

I'll guard each charCtrl use. The panel setters run only when both the panel and charCtrl exist. The renderer lookup falls back to null, and the cache writes happen only for a real controller. I'm keeping preLoadCount++ and the progress increment unconditional. A failed model still has to count toward the total, or the loading would wait forever. The catch is that a missing model just isn't cached. That is acceptable here, but whatever reads the caches later probably still needs a look to make sure it tolerates a missing key.

The other side is re-entry. After the connection coroutine succeeds, it always calls PreLoadAllModel. preLoadCount already exists, so I'll use it to tell when the models were loaded on an earlier visit: if preLoadCount >= GetPreLoadBuildModelCount(), I skip the reload. In that case I add the whole 0.75f share that the callbacks would have contributed and call LoadSceneBgm directly. I'm relying on LoadSceneBgm being what normally follows the preload, which I should confirm. I'm not adding a separate "loaded" flag, because the counter already says the same thing. One edge case: if GetPreLoadBuildModelCount() can be zero, the new branch is taken on the first visit too, which is actually correct. Another: preLoadCount has to survive between visits for this check to work, and I need to check where it is reset.

In the branch that switches directly to the panel and sets the default character show data, Progress gets no increment. I'll add 1/10 + 1/20 there so that path also advances the bar; that amount probably matches what the other path adds before completion, which I should confirm. Tests should cover three things. A null charCtrl in either callback should not throw, and it should still increment preLoadCount and Progress. A second entry should not call PreLoadAllModel, should reach the same final Progress, and should trigger the BGM load. The direct panel-switch path should also advance Progress.